The paste option that throws away the current table and all its binding rules is called "Clear", but it does not clear anything: it replaces the data with what was pasted. Give it a name that says what it does, so that callers and users do not confuse it with emptying the grid.

Today FillDataSource takes the pasted DataTable and a DataBindingLocation. If there is no table yet, or the location is Clear, it makes the new table the data and empties _tf.Childs, which drops every rule. Any other location merges the paste into the existing rows in their current display order. The behaviour is correct; only the name misleads. I rename the enum member to Replace rather than add a second value beside Clear, because two names for one path would leave the confusion in place. The enum and every caller that passes Clear, probably the view's paste menu, need the same rename. The comment changes to match.

Once the new presenter-side types are in the project, the bare name Rule probably becomes ambiguous in this file. I pin it to Converter2010.Core.Rule with a using alias, as another file also does. Tests should pin down three cases: a Replace paste swaps the table and removes the rules, a first paste does the same, and the other locations still merge and keep the rules.